Calculated powder patterns only account for a constant zero shift of the 2θ scale. Real Bragg–Brentano data also suffer from sample displacement: when the sample surface sits off the goniometer axis, peaks move by an amount that changes with angle, roughly as cos θ. Right now there is no way to model this, so a fit of such data leaves systematic position errors that a single zero cannot absorb. An experimental should be able to carry a displacement, expressed as a fraction of the goniometer radius. The calculated peaks, the observed-intensity split and the reflection markers in the chart should all show the combined shift.

Today the pattern calculator reads `e.Zero` once at the start of `Calculate` and once at the start of `ObservedIntensities`. It adds that single constant to every peak position: the reflections from cell and space group, the free peaks of `phase.Peaks`, and the centre used when observed intensities are apportioned. The interpreter's chart data also keeps its own little `zero(i)` helper to offset the reflection tick positions. A constant offset is the only position correction anywhere, and that is why displacement cannot be represented.

The displacement shift is −2 s cos θ in radians, converted to degrees, and it depends on each peak's own 2θ. A single precomputed number per experimental therefore no longer works. I plan to put the whole correction on `ExperimentalModel` as `Shift(twoTheta)`: the zero plus the displacement term, with either one treated as 0 when it is absent. Every place that used the constant then calls `e.Shift(position)`. This keeps the formula in one spot, so the calculated curve, the observed-intensity windows and the chart ticks cannot drift apart. The alternative was to duplicate a cos θ expression next to each local `zero` variable. That would put the same formula in three places.

Some details need care. θ is half of 2θ, so the cosine argument is `twoTheta * π / 360`. The shift is evaluated at the unshifted position and then added to it. For free peaks, the refined position `tt` is what gets shifted. When `Displacement` is null, the result must equal the old behaviour exactly. The parser still needs to fill `Displacement`, and that probably means a keyword in the input syntax, which I need to check. Tests should pin down three things: with displacement zero, or absent, patterns are unchanged; a known s moves a peak at a given 2θ by −2 s cos θ·180/π degrees; and the chart tick positions match the calculated peak centres.